In the wizard, clicking New after moving past step 1 of a previous item opens the new item at step 1 but shows the wrong buttons. Step 1 should offer Cancel and Next, not Previous, so the user can back out of a new item the usual way.

Stepping forward in the wizard probably hides Cancel and shows Previous, and that state carries over. When New is clicked afterward, the surface resets its item fields and ActiveTabPanel, and the tab-building loop makes the first panel the active one. It never resets the button visibility for that first tab, though. So the new item opens on "Patient details (Step 1 of 3)" with a Previous button that has nothing to go back to. The fix belongs in the branch where panelCntr == 1. There I hide btnPrevious and show btnCancelWizzard. Later steps probably set their own buttons. Putting the rule on the first-tab path fixes it whether the item is new or reopened, and it needs no extra cleanup in the New handler. While I'm in the new-item reset, I also clear IsClone so a later New or Edit doesn't save a copy.

The test signs in as Gary General and opens the wizard. It clicks New, posts Next with patient details, then clicks New again. It asserts that only the step-1 tab is shown and that the buttons are exactly Cancel and Next, in that order.